Exporting a model to a .3dm file does not reliably carry its text and text dots across. A typed text, especially one whose style comes from the Text dialog, should export successfully and read back with its text intact, as should dots.

Export probably writes each selected object's geometry into a fresh model file. A text entity is different from plain geometry because it depends on a dimension style. When the Text dialog runs, even if it is cancelled, the command's text probably ends up with a style of its own rather than the document default. If the exporter writes the annotation without that style, the file either refuses the object or reads back without it. Text dots carry their string directly and have no style, but they need to reach the file too.

I want the style each exported text uses to be written alongside it, so the text keeps its real formatting. I prefer that over exploding text to curves or re-pointing it at a default style, which would lose what the user typed or how it looks. The file's other writers may need the same care, and that still needs a look. The test runs Text, then "-Text abc" and "-Dot Hello", exports to a .3dm, and expects "Command Export: Success". It then reads the file back with File3dm.Read and requires exactly one TextEntity whose PlainText is "abc" and exactly one TextDot whose Text is "Hello".